Settings classes cannot yet declare a property of type Dictionary<string, object>. Cloning such a settings object fails with the "Unsupported setting type" error. A setting attribute with no explicit Name also fails: it is registered and looked up under a null key instead of the property's name. Both should load, clone independently and save correctly.

In SettingsBase, the copy constructor deep-copies List<string> values. Any other generic type hits the "Unexpected condition. Unsupported setting type." exception, so a Dictionary<string, object> property blocks Clone. Property discovery adds attr.Name straight into PropertiesByKey, and GetKey returns attr.Name, so a [Setting(Trim = true)] with no Name produces a null key. I'll add a dictionary branch next to the list branch. It copies into a new Dictionary that keeps the source's Comparer, so a case-insensitive dictionary stays case-insensitive and edits to a clone don't reach the original. Wherever a key is needed, I'll fall back to prop.Name, in both the registration and GetKey. How the loader builds the dictionary and its comparer from JSON still needs a look.

A test should pin several things. A file using "headers" and "printer" loads, with the Trim setting stripping " P1 ". A clone writes through "accept" and the change does not show up in the original's "Accept". Saving the clone under GetKey(nameof(Printer)) writes "P2" under "Printer" in the file.